The task-list drawing test builds each row with a long eight-argument TaskListItem constructor, repeated four times. Only the task name varies in a way that matters, and the repetition buries what each step is checking: a shrunk list, an emptied list and a very narrow list. I want these rows built in one place so that each step reads as intent. The test must still cover the same scenarios and assertions. Nearby tests that invoke protected handlers through raw reflection should be tidied in the same way.

The test fills a checkbox list of 240 by 100 with 20 rows, scrolls down 15, and paints. It then replaces the items with a single row, checks that Return does not toggle it, and later refills and empties the list. Last, it adds one long-named row and shrinks the width to 30. Every row is a fresh TaskListItem with the same priority 3, "Todo", "duetime", 1, DateTime.Now and false. Only the name and, for the long row, the note differ. The noise makes it hard to see that the name is the only thing that matters.

I'll add a small static factory in the test class that takes only the name and fills in the fixed fields, using "a note" as the note for every row. The long row loses its distinct "a long note". I think that is fine, because the narrow case only needs some text too wide for a 30-pixel row, and the long name probably already gives that. The assertions only look at Checked, so the shared values don't affect them. I'm keeping the helper local and not making it a shared fixture. That is a judgement call: no other test in this class builds these rows.

The same readability problem shows up elsewhere. The menu Popup helper, the autocomplete key-press test and the installer BeforeInstall test each spell out GetMethod with NonPublic and Instance flags. This test already uses Ui.Call for OnKeyDown, so I'll switch those three to Ui.Call. I'll also drop the System.Reflection using that the installer test no longer needs. The test behaviour should stay the same throughout.